The InstrumentViews source files carry many using directives that nothing in them uses. Some point at other assemblies, and a couple of files still declare the old Mivotor.Torrerix namespace instead of Mivotor.Chromeleon.InstrumentViews. The headers should be trimmed to what each file actually needs, and every file should sit in the same namespace. The point is to cut false dependencies and noise and keep the project consistent.

This file imports a long list of namespaces it never touches. Among them are Mivotor.Chromeleon.Board.Core, several Mivotor.CommonControls.Controls.Syncfusion sub-namespaces (SfControlCommon, SfGridCommon, SfMessageBox, SfTabbedMDI, SfDateTimePicker, SfComboBox), the SfEditGrid namespaces, Mivotor.Controls.TypeConverters, EquatableData, Utils.Extensions and Syncfusion.Tools.Windows. I plan to keep only what the code relies on: the System namespaces, the grid extensions, Common.Controls, the instrument client and server, symbol interfaces, and the Syncfusion grid and grouping namespaces. Other files in the project get the same cleanup. Two of them also move from Mivotor.Torrerix.InstrumentViews to Mivotor.Chromeleon.InstrumentViews. For the OverlayView partial class, both halves have to agree, or they become two separate types. I could add a project-wide global using or turn off the warning instead. That would hide the problem rather than show what each file really depends on.

The risk is a directive that looks unused but supplies an extension method or a type used only in a designer file. So I still need a look at each removal. Deciding by name alone isn't enough. The check is a clean build of the project with no new errors. After that, any project reference that no file uses any more can be considered for removal separately.